The data-access code for the WPT web service client is full of needless ceremony. DataSet variables are declared as null and assigned on a later line. Exceptions are stored in a temporary before being thrown. The form code creates UploadOutputClass objects that are never used or are overwritten at once. This makes the code harder to read and review. I want it tidied up with no change in behaviour.

In this file, the method that calls usp_GetDataForServerUpload declares `DataSet ds = null`, leaves a blank line, and only then assigns the result of `db.ExecuteDataSet`. The one that calls usp_GetFwdChannelData does the same and then returns `ds`. The two error branches build `Exception taskExp` from the `@p_ErrorMsg` output parameter and throw it on the next line. None of these temporaries does any work. I will initialise `ds` where it is declared, return `ExecuteDataSet` directly in the second method, and write `throw new Exception(...)` inline. A throw statement records its stack trace when it runs, so throwing inline does not change the trace. The message text is also the same.

The upload form has the same pattern. Two methods create an `UploadOutputClass` they never touch, and `UploadData` news one up only to overwrite it with the result of `UploadDataVersion2`. I will remove those allocations and declare the variable where it is assigned. The `Status == 0` check then reads the same object as before. I am not adding error handling or null checks here, because this is meant to be a pure cleanup. The existing tests for table naming, the returned data set and the thrown error message should pass unchanged.